The MD5 helpers give wrong or no results in two cases. String hashing mangles non-ASCII input, so Chinese or Korean text hashes incorrectly. File hashing fails when another process holds the file open for writing. Both should produce the correct MD5.

The string hash turns its input into bytes with Encoding.ASCII. Every non-ASCII character becomes '?', so distinct Chinese or Korean strings collide, and none of the hashes match what other systems compute over UTF-8. Switching to Encoding.UTF8 gives the same bytes as ASCII for pure-ASCII text, so hashes of such strings should not change.

GetMD5HashFromFile opens the file with only FileMode.Open. That defaults to read/write access with sharing for reading only, so it fails when another handle has the file open for writing. The stream is also never closed if ComputeHash throws. I'll open with FileAccess.Read and FileShare.ReadWrite, and wrap both the stream and the provider in using blocks. The existing explicit Close inside the block is harmless. A test should hold a file open with FileAccess.Write and FileShare.Read, then check that "abc" hashes to 900150983cd24fb0d6963f7d28e17f72.